The main menu tests each carry their own copy of the code that seeds saved player prefs. They also count log lines through a raw regex, and that regex treats the searched text as a pattern. A new set of gameplay tests needs the same prefs seeding and log counting. These helpers should live once on the shared test session, so every suite sets up and checks the same way and counts log text literally.

Right now MainMenuTests.Menu builds a Session, loops over the (key, value) pairs and calls PlayerPrefs.SetInt when the value is an int, and SetFloat otherwise. Then it opens "Main Menu". Two tests check a log line by wrapping System.Text.RegularExpressions.Regex.Matches(s.Log, ...) in Assert.Single. That passes the text straight in as a pattern. It works for "ad requested" and "sound: click", but any text with a regex metacharacter would match wrongly. The gameplay tests I'm writing need to seed prefs such as Level, Costume and Gun the same way, and they will probably count log entries too. Copying the loop into a second class is the wrong move. I'd rather put a fluent Prefs method on Session that returns this, so setup chains as new Session().Prefs(prefs).Open(...).

I'll also add Count(text) on Session. It escapes the text with Regex.Escape and returns the number of matches as an int. The menu tests then read Assert.Equal(1, s.Count(...)), which keeps the same exactly-one check and gives a clearer failure message. Menu collapses to one expression, and the int-or-float branch moves over unchanged, so a non-int value is still cast to float. Since behaviour is meant to stay the same, the existing menu tests themselves are the check: they must still see exactly one ad request after the taps, and exactly one click sound after two Escapes.